The employee time clock data code is full of conversions that do nothing. Each method that talks to the database calls ToString on a connection value that is probably already a string, and wraps clock-in and clock-out values that are probably already DateTime in Convert.ToDateTime before handing them over as parameters. The date-range setters also pass values through temporary variables for no reason. Readers are left to wonder whether some real conversion or parsing happens there. Please remove this noise so the code says what it does, with database calls, parameters and formatted dates behaving exactly as before.

Every place in this class that reads or writes through csData follows the same steps. It creates a csGlobal, creates a csData, assigns gcls.Conn.ToString() to clsData.ConnVistaDB, then either sets SQL and fills a table or sets a stored procedure and adds parameters. The update and insert methods pass the clock times as Convert.ToDateTime(this.dtClockin) and, where relevant, Convert.ToDateTime(this.dtClockOut). The integer parameters go through Convert.ToInt32 on long fields.

My reading is that Conn is already a string and that dtClockin and dtClockOut are already DateTime. If so, both wrappers are identities: ToString on a string returns the same string, and Convert.ToDateTime on a DateTime returns the same value. They change nothing, but they suggest that a conversion happens, which is exactly the confusion I want gone. Passing the values straight through also needs SetParameterDateTime to take a DateTime and ConnVistaDB to take a string. The compiler will check both, so a failed build would tell me my reading of the types is wrong.

The Convert.ToInt32 calls look similar, but I am leaving them alone. The existing comment explains that they throw OverflowException when a long falls outside the Int32 range, before anything is sent. That check does real work, and a plain cast would quietly wrap the value instead. Only conversions that are pure no-ops go. That covers the ToString on the connection and the Convert.ToDateTime on the clock fields, across the two data-fill methods, the two update procedures (sp_EmpTimeClock_Update and sp_EmpTimeClock_Update_ClockIn) and the two insert procedures (sp_EmpTimeClock_Insert and sp_EmpTimeClock_Insert_ClockIn).

There is one edge case in dropping ToString. If gcls.Conn could ever be null, the current code throws NullReferenceException at the point of assignment, but after the change the null would reach csData and fail somewhere later. I still need to check how csGlobal fills Conn. If it always returns a value, the two behave the same. The DateTime values carry no such concern, because a value type cannot be null and the identity conversion keeps its Kind and ticks.

The same cleanup applies to the FromDate and ToDate setters in the related class. Each one copies value into startDate, parses it with the current culture, formats it as "MM/dd/yyyy HH:mm" under en-US into sConvertedDate, and then assigns that to the backing field. I can parse value directly and assign the formatted result in one step. The behaviour described in the comments stays the same: seconds are dropped, day-first input is rewritten month-first, and text that cannot be parsed throws FormatException before the assignment, so the old value remains. I will keep those comments as they are.

Since nothing is meant to change, tests should show the outputs are the same. The parameters given to csData for each stored procedure should carry the same values, including the clock times exactly as set and the connection string exactly as csGlobal returns it. A long outside the Int32 range should still raise OverflowException before any call is made. For the setters, "31/12/2023 14:05" under a day-first culture should still become "12/31/2023 14:05", and unparseable input should still throw and leave the earlier value in place.